The volume slider's field that tracks whether the user is holding the handle is named `drug`. It is a misspelling of "drag", it reads oddly, and it hides what the flag means. The flag should have a clear, correctly spelled name, and the slider should behave exactly as it does now.

In the Slider class, a private bool `drug` is set to true in OnClick and false in OnRelease, and it is reset to false during the setup that picks the volume sprite and sets `audioSource.volume` to `vol * vol`. In FixedUpdate, while it is true, the class maps `Input.mousePosition.x` into canvas space relative to the volume control. So the flag means "the user is dragging". The only problem is the name. A renamed field that says so makes the intent obvious.

The field is private, so I only need to rename it inside this class: the declaration, the initial reset, the check in FixedUpdate and the two handlers. OnClick and OnRelease keep their names. They are public and are probably wired to UI events in the scene, so renaming them would break those bindings. This is a pure rename, so there is nothing new to test beyond checking that clicking, dragging and releasing still adjust the volume as before.